The end-to-end test setup does not give each run its own environment. The site starts against whatever database file happens to exist. The test SMTP server always binds 127.0.0.1:25, so two runs side by side catch each other's mails. Nothing in the site's settings points it at that server or at a working webcam source. The repository root is also found from the app domain's base directory, which can be a shadow-copy location rather than where the test assembly sits. Each run should get a fresh database, its own mail catcher and a local webcam frame.

Right now the fixture creates its work directory and web root, writes a config, picks a free port for the site and starts aiosmtpd on 127.0.0.1:25 with a Mailbox handler writing into MailDir. Then it launches start.sh with FOAS_WEBROOT and FOAS_PORT. It never builds the database first, so the site works on whatever DbFile holds. It also never touches the Config table, so the smtpclientname and web_cam_server_url settings keep whatever values they had. Mail sent by the site may not reach our catcher, and webcam pages try to reach some outside camera.

The mail problem has two parts. Port 25 is fixed, and it has to stay 25, because the site's setting names only a host. So I can't move the port the way FreePort moves the site's port. What I can vary is the address. Linux routes the whole 127/8 block to loopback, so each run picks a random 127.0.x.y with x from 1 to 254. That keeps it out of 127.0.0.x and away from other runs. The run binds aiosmtpd there and writes the same host into smtpclientname. A clash between two runs is possible but unlikely. Binding port 25 still needs whatever privilege the current setup already relies on.

For the webcam I use a plain HTTP server rather than a mock inside the site. python3 -m http.server, bound to 127.0.0.1 on a free port, serves a directory holding one JPEG. System.Drawing produces the JPEG: a small bitmap cleared to a solid colour and saved as JPEG. That avoids checking a binary fixture in. Its URL goes into web_cam_server_url.

Order matters. The database must exist before the Config updates, and both must happen before start.sh launches the site, so the site reads the new values at startup. So I run start.sh with makedb and DbFile first. That needs a blocking helper rather than the background Start, which redirects output and keeps the process alive. Run waits for exit and throws if the exit code is non-zero. I make Run public static, because a separate data-service fixture also wants to build its own database with start.sh makedb and can reuse it with Site.Root. I also change FindRoot to walk up from the test assembly's CodeBase location. Under shadow copying, BaseDirectory can point somewhere with no FOAS.sln above it, and the loop would run up to the filesystem root. The new fixture finds its database path the same way.

Tests should pin down that a mail the site sends shows up in this run's MailDir and in no other. A page that shows the webcam frame should get the served JPEG. Once the site is up, the Config rows should hold MailHost and WebcamUrl. Each run should also start from a freshly made database, with no rows carried over from an earlier run.